After a file is loaded into the image control, the picture stops following BizImageSource. Change Color and Remove then act on the property while the screen keeps showing the old image. For ordinary images the stored bytes are the unresized file, even though the reported optimised size measures the resized one. Clicking Rotate with no stored image, or Change Color with no image or no colour chosen, throws. Loading should keep the picture tied to BizImageSource. The stored bytes should match the optimised size. These empty cases should do nothing, or use the default red, instead of crashing.

When a file is chosen, the load handler writes the decoded file straight into BackImage.Source. It writes the recoloured result there too when automatic icon colouring runs. Writing Source directly replaces the XAML binding to BizImageSource. From then on, anything that sets BizImageSource no longer reaches the screen. Change Color reads BizImageSource and writes its result back through it, so it either works on an image the user cannot see or updates a property nothing displays. My fix is to assign BizImageSource in both places. The binding then carries the value to BackImage, and later edits stay visible. The conversion to bytes right after loading must read BizImageSource instead of BackImage.Source. If the decoded source is not a BitmapSource, that conversion yields null and BizOptimizedSizeInBytesBefore falls back to 0, as it does now.

I also considered re-establishing the binding after each direct assignment. Routing everything through the property is simpler and matches what Change Color already does. It also runs the CLR setter, which recomputes BizOptimizedSizeInBytes. In the load path that value is overwritten a few lines later, so the order is harmless.

The second problem is in the non-icon branch. It stores _maBILEDI, the bytes of the image as read from the file. BizOptimizedSizeInBytes is measured from _yeniREsimKaynagi, the resized image. So the stored bytes and the reported optimised size describe different pictures, and callers that trust BizImageInBytes get the large original. I will store the bytes of _yeniREsimKaynagi so both values come from the same image. The coloured-icon branch already stores bytes of the processed target, so it stays as it is.

Rotate starts from ByteArray_to_Bitmap(BizImageInBytes). With no stored image that probably returns null, and RotateFlip then throws. I will return early on null. I will also dispose the GDI+ bitmap when the handler ends, since nothing else holds it. This assumes Bitmap_to_BitmapSource copies the pixels rather than wrapping the bitmap; I still need to check that converter. Rotate still assigns BackImage.Source directly. I am not changing its behaviour here beyond the null and disposal handling.

Change Color has two crash paths. If BizImageSource is null or not a BitmapSource, _kaynak comes back null, so I return before any resizing. If BizIconColor was never set, ConvertFromString is handed null. Falling back to "#ff0000", the colour the automatic path uses, gives a sensible default instead of an exception. Colours given as strings that ColorConverter accepts behave as before. Other files in the same effort dispose bitmaps and guard null titles and DataContexts in the same spirit. Nothing else in this file needs to move with these edits, though I should look over Remove to confirm it reads BizImageSource.

Tests should cover five things. After loading a file, setting BizImageSource must change what BackImage shows. For a non-icon image, BizImageInBytes must decode to the resized dimensions, and its length must equal BizOptimizedSizeInBytes. Rotate with BizImageInBytes null must not throw and must leave the display alone. Change Color with no image must be a no-op. Change Color with BizIconColor null must produce the same result as an explicit "#ff0000".